The bilinear resize loop in ShareTrackManager is hard to read and easy to break: the variable named y walks the width and x walks the height, so it is indexed as SetPixel(y, x). I want the names to match their axes so future edits don't introduce real transposition bugs, while resized output stays exactly the same.

Today the outer loop variable y runs from 0 to width and is scaled by ratioX into p1i and x1. The inner x runs from 0 to height and is scaled by ratioY into p2i and y1. The result is written with res.SetPixel(y, x). Taken together this is consistent: the first SetPixel argument is always the horizontal index. So I don't expect a wrong-pixel bug today, even for non-square sizes. The problem is that every name is the opposite of what it means, which invites someone to "fix" one spot and actually transpose the image.

I'll rename throughout instead of rewriting the algorithm. x becomes the column over width with ratioX, and y becomes the row over height with ratioY. The same swap applies to the p1i, p2i, x1 and y1 computations and to the SetPixel call. The output should be bit-for-bit identical. Before renaming, I still need to check the sampling lines between those computations and the write. If any of them use the loop variables directly rather than p1i through p4i, they must follow the rename too. A test should resize a non-square texture to a different non-square size and compare the result with the current output pixel by pixel.